The management console should reach the query service over TCP on port 8733 instead of a named pipe. Checking a remote folder's status should route LN storage to the regular folder check and S3 storage to the S3 check. Today that choice still keys on an Azure storage type, which probably no longer fits the storage types in use.

`QueryClient` currently builds its channel with a `NetNamedPipeBinding` using security mode None and a pipe endpoint for `QueryService`. The service is meant to be reached over TCP on port 8733, so I am switching the client to a `NetTcpBinding` with `SecurityMode.None` and the matching address. Keeping the security mode at None matches what the client does today. The service host has to expose a TCP endpoint with the same contract and security settings. I still need to check that side, and any config that mentions the pipe address, because a mismatch only shows up as a failure at connect time.

In the folder status check, the ternary sends `CloudStorageType.Azure` to `CheckRemoteFolder` and everything else to `CheckS3Folder`. Other code compares against `CloudStorageType.S3` and `CloudStorageType.LN`, so the enum probably now has LN where Azure was. I will key on LN instead. LN then goes to `CheckRemoteFolder`, and S3 or any other value falls through to `CheckS3Folder`, as the else branch does today. A test should pin down exactly that routing for LN and for S3.